Several loops in this class that walk the sample list and each sample's runs use cryptic local names. A Sample is held in a variable called oTS, and in the loop that builds the summary list a DetectorData is held in ts. Neither name says what the variable holds, and both hint at a different type, so anyone reading or changing these loops has to stop and check. I want these locals renamed so each name plainly states what it holds. The code must behave exactly as it does now. This is a readability cleanup only.

The class keeps a sampleList. Several methods do the same nested walk over it: take each Sample, then go through its sampleRunList to reach each SampleRun. One method gathers every run into a new SampleRunList. Another loads each run with CheckToLoadedFormFile, adds each DetectorData from detectorDataList to a result list, stamps indexInList_1_Based_SummaryTitrationData with ret.Count, and then calls CheckToReleaseFromFile. A clearing method releases each run, empties each sample's run list and then clears sampleList. Two more load each run and work on it, and one asks each run's detectorDataList whether CheckToUpdateConfiguredDevices reports a change.

In every one of these loops the Sample local is named oTS, and in the summary loop the DetectorData local is ts. The meaning of oTS is unclear. Its "TS" reads more like an abbreviation of some titration type than of Sample, and ts next to a DetectorData reads the same way. That is what makes these loops harder to read than they need to be. The run variable sr is short, but it matches SampleRun and is used the same way throughout, so I will leave it.

I will rename oTS to sample and ts to detectorData, the lower-camel form of each type. That matches how the fields are already named, such as sampleList, sampleRunList and detectorDataList. I considered pulling the repeated nested loop into one shared iterator or helper, since the code clearly invites it. But that changes structure and control flow, for example where the load and release calls sit around each run. It is a larger change than the problem calls for, so I keep the loops as they are and change only the names.

Renaming locals is safe if the new names do not clash within their scope. C# does not allow a local to share its name with another local or parameter in an enclosing scope. So I need to check that none of these methods already has a parameter or outer local called sample or detectorData. A field with the same name is allowed, but it would be shadowed. Fields in this class are reached through this., as with this.sampleList, so shadowing a field would still read clearly. I also need to make sure every use of each renamed local in a method is updated, including the Clear call on the sample's run list in the clearing method. Missing one would not compile, because oTS would no longer exist.

Nothing outside these methods changes. The names are method-local, so no other file refers to them, and public members, signatures and call order all stay the same. The ret.Count assignment to indexInList_1_Based_SummaryTitrationData still happens right after each Add, so the indices stay 1-based exactly as before.

Since behavior must not change, a test should pin down the results rather than the names. The combined run list should hold every run of every sample, in sample then run order. The summary list should hold every DetectorData in order, each with its 1-based index equal to its position. The clearing method should leave sampleList empty. The change-check method should return true exactly when some run's detectorDataList reports a change. Any existing tests of these should pass unchanged, and a clean build confirms the rename is complete.